Converting a quaternion to Euler angles gives a wrong result near gimbal lock. Normally every component comes back in radians. At the two singular poles, though, the middle angle comes back as 90 or -90 while the first angle is still in radians. The pole cases need to use radians like everything else, so callers get consistent angles.

The conversion method takes quaternion p and computes tTest and tUnit. It compares tTest against tSingularity, which is Singularity scaled by tUnit, to catch the north and south poles. In the general case every component comes from MathF.Atan2 or MathF.Asin, so the result is in radians. In the two pole branches the first component is ±2·Atan2(p.Z, p.W), also radians, but the second component is the literal 90 or -90. That is degrees, so a quaternion near the pole gives a pitch of roughly 90 radians. It also jumps away from the Asin result just before the threshold.

The fix keeps the existing branch structure and the zero third angle. It only changes the middle value to MathF.PI / 2 and its negation. That matches what Asin(2·tTest/tUnit) tends toward at ±1. Converting the whole output to degrees instead would change the general case and break every caller, so I avoid that. Any callers that have been working around the 90 value probably need a look. A test should pin a quaternion for a +90° and a -90° pitch rotation and assert the middle component is ±π/2. It should also check that a value just under the threshold gives nearly the same pitch.